Naming a service category with the on-screen keyboard does not reliably stick. A user adds a category on the services list, types its name on the keyboard and presses Enter. Later they select the category, rename it through the keyboard and save. On Mono, what they typed can fail to reach the category, so the saved name is not the one entered.

Both steps should store exactly what was typed: the first save keeps the new name, and a later save keeps the rename. A regression test should drive the keyboard the way a person does, so this cannot silently break again.

The keyboard passes every edit to OnDataAvailable, so the caller can mirror the text live in its own box. When the user presses Enter, sbtnEnter_Click stores the text in _textReturn, sets _isOk and closes. While that modal dialog is open, the caller's form reads as disabled under Mono. A change handler there that checks Enabled probably drops each live update. When the opener then writes the returned text into its box, the box probably already holds that same text, so no real change happens. The category name is lost.

The narrow fix is in the keyboard itself. On Enter, before the typed text is stored, I hand the caller's box back the text it started from through OnDataAvailable. The opener's own assignment of the returned text then counts as a genuine change, and that change happens after the form is enabled again. I could drop the Enabled check in the caller's handler instead, but that check probably guards against other unwanted edits, and every screen using the keyboard would need the same audit. Fixing it once in frmKeyBoard covers all of them. Setting the text directly in the test would be simpler, but it would skip exactly the path that breaks.

The test opens the services frmList with _Form.frmOrder set. It sets Globals.DisableKeyboard to false and restores it to true in a finally block, so other tests are unaffected. A helper answers frmKeyBoard the way a user does. It clicks sbtnClear, toggles sbtnShift whenever a character's case differs from the shift state, clicks the key in pnlKeys whose Tag matches the lower-case character, then clicks sbtnEnter. Names with capitals therefore exercise shift both on and off.

The test adds a category through sbtnAddCategory_Click with "Nails" typed, saves, and finds the one new service category by comparing ids from before. It then asserts the stored name is "Nails". Next it picks that category's tile ("Category_" plus the id) from tableLayoutCategory and selects it through OnSelectedCategory. It renames it to "Toes" through sbtnKBCategory_Click, saves again, and asserts that _categoryService.Find(id) returns "Toes". Checking both steps pins the initial save and the update separately. The tile lookup also relies on the category list showing the saved category, so the tile-building logic in LoadCategory probably needs a look too.